In the kicker filter, the hole-card variable is named `kcard`, which is cryptic next to the surrounding comments about kickers. Rename it so the code reads as what it holds, the player's kicker card, and keep the behaviour exactly as it is. This fits a wider tidy-up of unclear local names across the hand-analysis code.

`ApplyKickerFilter` takes the first two cards of `genetic.PlayerPopulation.Cards`. It picks as kicker whichever one has a face below `PlayerPopulation.MaxFace`, checking card1 first and then card2. It then switches on that card's face type to set a `HandGroup.Kickers` value. The local `kcard` holds that chosen card, or null when both cards equal MaxFace. The short name forces a reader to lean on the comment to see what it means. Renaming it to `kickerCard` makes the null check and the switch read on their own.

I could also restructure the selection logic, but that would mix a behaviour risk into a rename. I'll keep it to the identifier only. It is a local, so nothing outside the method depends on it. Every use has to change: the declaration, both assignments, the null check and the switch expression. The related files are getting matching local renames at the same time. Existing kicker tests should pass unchanged, including the case where both cards are MaxFace and no kicker results.